On the material card screen, picking an article that has no model from the article list does not stick. The selection gets lost, so the card for that article cannot be produced from the form. Any article in the list, with or without a model, should stay selected when picked.

mbush_cmb_Art fills cmb_Art from art. The shown text EMRI is built with CONCAT of Art_NrIntern, ' - ', Art_Emri, a space, and IFNULL(Art_Model,''). When the article has no model, the text ends in that separator space. The combo's filter compares the typed or shown text with its trailing blanks stripped, so the stored item text no longer matches and the pick drops. My fix is to wrap the whole CONCAT in TRIM in the query. That keeps the display the same for articles that have a model and removes only the stray edge blanks. Doing it in SQL is simpler than changing the filter, which other combos probably share.

The test for job 36 should drive the real form rather than the browse directly. It picks "000011", which has no model, sets the sales point and dates, and presses btn_prodolzi. It then checks that the browse opens with the expected movements and balances. The existing refusal of an unchosen article stays covered.